The resource edit form, along with several sibling record forms and dialogs, refers to its editing controls and base-class members in ways that do not match what they really are. The description field is declared and built as a `DocumentToolbarForm`, not as a multiline text editor control. The typed record is reached as if `TypedInformationForm` were a method. Scroll bars are set through a call rather than a property. Because of this, the forms probably do not build, or do not behave as editors. The resource form should once again load, validate and save a resource's name and description.

Right now `ResourceEditForm` declares `DescriptionBox` as a `DocumentToolbarForm` and constructs it that way in `InitializeComponent`. The surrounding setup plainly treats it as a text control. It sets `Multiline`, `Scrollbars`, `Size`, `TabIndex` and a status bar text, and it casts it to `ISupportInitialize` for `BeginInit`. The type named in the declaration does not fit that usage. In three places the form also calls `base.TypedInformationForm()`: when saving, when checking that the resource name is unique, and in the get-defaults click handler. In each case it gets back a `Resource`. The scroll bars are set through `SetScrollBars(...)` right after `Scrollbars` is assigned.

The root cause is that these names do not line up with the real members. The control meant here is the multiline text editor, and the typed record accessor on the base handle is a property, not a method. The same mismatch shows up in the project detail form, the SWOT form and the item edit dialog. Those use the same wrong editor type, most use the same call form and the same scroll bar call, and some of them also use the wrong grid and layout-manager types. So I am treating this as one consistent correction across those forms, not a local fix.

I will change the field type and its construction to `MultilineTextEditor`. I will read `TypedInformationForm` as a property in all three spots, and set `ScrollBarVisibility` instead of calling `SetScrollBars`. I considered removing the second scroll bar line and relying on `Scrollbars` alone, since the two look redundant. The sibling forms keep both, though, and I don't want to guess which one the editor actually honours. Keeping both settings stays consistent with the rest and leaves the visible behaviour the same.

Some things need checking. `MultilineTextEditor` must implement `ISupportInitialize`, or the `BeginInit` cast in the designer code will fail at runtime. It must also be accepted by `StatusBarHelper.SetStatusBarText`. The save path still sets `ResourceName` from `ResourceNameBox.Text` after `base.SaveData()`. The comment says the save works on the same `Resource` that `base.TypedInformationForm()` returns, and I need to confirm that holds for the property. If it created a fresh instance on each access, the edits would be lost. The unique-name check still sits in its try/catch on `RecordCollection7`, and its behaviour should not move.

A test should open the form on an existing resource and change the name and description. It should save, then check that the stored `Resource` carries the new name and that the contact stays the same when no picker selection is made. A second case should enter a duplicate name and confirm the uniqueness check still rejects it. A third should confirm the description box is multiline with a vertical scroll bar and is initialised without errors.